The code that takes the number out of a dial URI such as "callto:+1 555" is hard to follow. The variable holding the colon's position is named `remaining`, which reads like a count of characters left. Readers should see at once what it holds, and behaviour must not change.

The branch finds the first colon with IndexOf(':'). If that colon is not the last character, it takes everything after it with Substring as the number. For a bare "tel:" the condition is false, so number is left unset, as the comment says. The logic is sound, but the local is called `remaining`. That name suggests a length. The Substring call already computes the real remaining length as specifiedNumber.Length - remaining - 1, which makes the name more confusing. I rename it to colonIndex and change nothing else.

I could rewrite the extraction as a single-argument Substring from the index after the colon. That would change more than the name, though, so I keep the two-argument form and the same condition, and the only difference is the name. The variable is local to this block, so nothing else needs to change. A test should confirm that "callto:+1 555" still yields "+1 555" and that a bare "tel:" still leaves number null.